In PharmacyStoreBLL, every place that runs SQL against Postgres builds its command and binds its parameters by hand. The query helper does it one way. The requisition-cancel method does it twice more, once with named parameters and once with a numbered loop for the audit log insert. The same null-to-DBNull handling is repeated each time, and the naming styles are inconsistent. I'd like command creation and positional parameter binding handled in one place. It should work both with and without a transaction, so later methods in this class stay short and consistent.

Right now `Query` opens a connection and creates an `NpgsqlCommand` with no transaction. It loops over its `ParamArray` values to add parameters named "p0", "p1" and so on, mapping Nothing to `DBNull.Value`, and then loads a `DataTable` from the reader. The cancel method opens its own connection and transaction. It builds an UPDATE with named parameters `@remarks`, `@slno` and `@srno`, and returns False when no row is affected. It then builds an app_log INSERT, binding eight values through a `For Each` that takes each index from `log.Parameters.Count`. That makes three hand-rolled binding blocks, two naming conventions, and the DBNull substitution written out repeatedly.

The root issue is that the binding logic in `Query` is locked inside a method that owns its connection and can't take a transaction. A method that needs several statements in one transaction can't reuse it, so it copies the logic. I'll pull the creation step out into a private helper. It takes the SQL, the connection, a transaction that may be Nothing, and a `ParamArray` of values, and it binds them positionally as @pN, with Nothing becoming `DBNull.Value`. `Query` then only opens the connection and loads the table from the helper's reader. I won't reshape `Query` to accept an external connection, because it would no longer manage its own `Using` scope cleanly. A separate helper that only builds the command keeps connection ownership with each caller.

Switching the UPDATE to positional placeholders means renaming `@remarks`, `@slno` and `@srno` to `@p0`, `@p1` and `@p2` in the same order as the arguments. Getting that order wrong would silently bind the wrong values, so I need to check it carefully. The `CInt` conversions of `srcSlNo` and `srNo` have to stay so the parameter types don't change. Passing `remarks` as Object keeps the existing Nothing-to-NULL behaviour. The log insert already used p0 to p7 in the same column order, so its values carry over directly. The `ExecuteNonQuery() = 0` early return still sits inside the transaction `Using`, so the transaction is disposed without a commit, as before.

One edge case is passing Nothing as the transaction, which `NpgsqlCommand` accepts for non-transactional use. Another is a zero-length values array, which the loop simply skips. The commands returned by the helper aren't wrapped in `Using`. That matches the current code, which didn't dispose them either. Other methods in this class that still bind parameters inline probably should move to the helper too, and I'll need to look through the rest of the file for them.

A test should cancel an open requisition and confirm that src_cancel becomes 'Y', that the remarks are stored, and that exactly one app_log row exists with all eight columns in the right order. A second cancel of the same requisition should return False and add no log row. Passing Nothing for remarks should store NULL. For `Query`, a parameterized lookup should still return the same rows.